The schedule reader's "Spot or Music" branch keys off content type names that no longer match the current MediaItem.ContentTypesEnum. It needs to select items by the media-list types (all, rotate and random), so schedule items get their media loaded again.

Right now the Select Case on the MediaContentType read from the reader matches Linear, PrivilegedMusic and Spot. When it matches, the "Spot or Music" region fetches the media item via GetOrReadMediaItemFromCache using .MediaId and attributesStationId. The related edits elsewhere move almost everything onto the current enum members: AudioFile, MediaListRotate, MediaListRandom, MediaListAll, ContentExistsEnum.Yes/No and AdditionalInfoEnum.Full. The exception is ForceTimeStretchOption, which is set to -1. I'm making this case follow the same vocabulary and switching it to MediaListAll, MediaListRotate and MediaListRandom.

I'm keeping the region's body as it is and changing only the case labels. I haven't confirmed that the media-list types are really the ones this branch should take, so the other Case arms still need a look to rule out overlap or a type that now falls through. AudioFile and Video are the likely gaps. A test should read a schedule row for each of the three list types and check that GetOrReadMediaItemFromCache is called. It should also check that a row with some other content type skips this branch.